The ladder monitor view model accepts a possibly-null PLC connection service, so its code is full of null checks, a null-forgiving read, and conditional subscribe/unsubscribe of the connection's state event. A monitor with no connection cannot do anything useful. Tolerating null hides wiring mistakes: the monitor just sits unable to start, where it should fail at construction. The connection should be a required dependency of the monitor. The defensive null handling should go away, so start, sampling, reading and disposal always work against a real connection. Behaviour with a real connection must stay the same.

Right now LadderMonitorViewModel stores an IPlcConnectionService? and treats it as optional throughout. The constructor subscribes to StateChanged only when it is non-null. ToggleCommand's can-execute uses connection?.Snapshot.State, so a null connection makes monitoring impossible to start. Start refuses with "监控需要先连接 PLC" when the state is not Connected, which a null connection also trips. SampleAsync bails out early on connection is null. Dispose unsubscribes conditionally. The per-cell read then uses connection! because by that point the compiler can't prove non-null.

The null path has no real purpose. The view model exists to sample PLC values. Accepting null only moves a wiring bug from construction time to a confusing "needs connection" status. The null-forgiving operator in the read path is a smell. It relies on SampleAsync's guard running first, and nothing else enforces that.

I'll make the field and constructor parameter non-nullable and drop each null branch. The constructor always subscribes to StateChanged, and Dispose always unsubscribes. The toggle predicate and Start read connection.Snapshot.State directly. SampleAsync keeps its busy, IsRunning and sampling-source checks but loses the null check. The read call loses the "!". I considered keeping the nullable type and adding an ArgumentNullException throw. But with nullable reference types enabled, the non-nullable signature already tells callers what is required, so I'll rely on that. Adding a runtime guard is optional.

For edge cases, the Connected check in Start and in the command predicate still matters: a real connection can be disconnected, and that status message must still appear. Dispose stays idempotent through the disposed flag, so the unconditional unsubscribe runs only once. ConnectionChanged's handling of snapshot changes is unaffected. The read path's caching by LadderMonitorRules.Key and its null result on failure or a wrong value count also stay unchanged.

Callers need a look. Any place that constructs the monitor with a null or maybe-null connection will now get a nullable warning and must supply a real service; the project probably injects one already. Tests should pin down that constructing with a connection subscribes to StateChanged and disposing unsubscribes exactly once. Start while disconnected should set the "needs connection" status and not run. ToggleCommand should be enabled only when connected or already running. A sampling pass should call ReadAsync on the connection without any null-related early exit.